When an IMAP migration or scan uses master login, a server that refuses PROXYAUTH still counts as a successful login. The job then goes on as the admin and reads the admin's mailbox instead of the user's. A refused impersonation should count as a failed connection, so that the user is reported as unreachable and no admin mail is exported or scanned.

In the LoginMaster branch, success is set only from the admin Login. After that, PROXYAUTH is sent with SendRawCommand, and its reply is written to the debug log and then ignored. On a server that rejects PROXYAUTH, Dovecot for example, the method still returns true while the session is signed in as the admin. I will keep the raw response and decide success from the tagged status line. A small static helper, IsTaggedOk, trims the response, takes the last line, and checks that its second word is OK, ignoring case. An empty or null response counts as failure. I make it internal static so the other master-login path, which builds the same PROXYAUTH command, can share the check.

Returning false is not enough here. Callers check the logged-in state, and the admin login has already succeeded, so on a refusal I also call Logout. That keeps a stale admin session from looking connected. The other login path gets the same success check. Whether it also needs a logout probably depends on how its callers use the connection, and I still need to look at that. The test should run a master-login scan against Dovecot, which has no PROXYAUTH, with an admin-only message in the admin's INBOX. It should assert that the run logs "Unable to connect to email account" and exits 0.